Two spots in the RateAs rating script are cluttered with no-op code. GetEmail assigns its result variable three times before using it, and the store-routing check compares the company name against "ValnoNix" twice. I want both tidied so the logic reads at a glance, with behaviour unchanged.

GetEmail starts result as string.Empty, overwrites it with Application.companyName, then lowercases and trims it before switching on it. The empty initial value is never read, so one expression that lowercases and trims the company name gives the same value the switch sees today. In the rating method, the condition joins two identical inequality tests against "ValnoNix" with &&. The second test cannot change the outcome, so it is just noise. It could hide a typo where a second company name was meant, but nothing in the code says which, so I only drop the duplicate and do not guess at a name.

Neither edit should change behaviour. The comparison stays case-sensitive against the raw Application.companyName, while GetEmail still matches on the lowercased, trimmed form. That mismatch already exists and I leave it alone. A null companyName would throw in both the old and new GetEmail, so that stays the same too. A test should check that GetEmail returns the same address for mixed-case and padded company names, and that "ValnoNix" still skips the mail-or-store branch while any other name still enters it.